The scene tests put job codes from an outside job list into their names and header comments. The social tests use S1 to S10, the map tests use G1 to G11, and the main/share/Loading tests use M1 to M9 and L1. These prefixes only make sense next to that list. They also go stale when jobs are renumbered, split or merged. Each test name should say by itself what behaviour it checks, and each header comment should describe its scene without the codes. The tests should still check exactly what they check today.

In the social scene test class, the header comment says it covers "jobs S1-S10". Every test method starts with its job code, for example S1_LoginLoadsPlayerFriendsScoresAndGlobalList_LogoutReconnects, S4_GetWhoseDeleteFailsShowsErrorAndAddsNoLife and S10_NextLoadsShare. The text after the prefix already describes the behaviour fully. The prefix adds no meaning for a reader who doesn't have the job list at hand. It also ties the test names to a numbering that may change. The other scene test classes follow the same pattern. The map tests use G1 to G11, and the main/share/Loading class only mentions M1-M9 and L1 in its comment.

I want to drop the prefix and keep the descriptive part of each name exactly as it is. The header comment becomes "its jobs through the scene as the example builds it, then the rules and error paths". It still tells the reader how the file is ordered, but no longer lists codes. I considered moving the codes into xUnit traits or comments above each method. That would keep the same stale mapping alive in a new place. The descriptive names are already good enough, so I remove the codes outright.

I have to check for collisions after stripping. Several methods shared a prefix, for example the three S1 tests, the two S3 tests, the two S4 tests and the two S7 tests. Their suffixes already differ, so no duplicate method names appear within the class. The [Theory] methods keep their parameters and InlineData rows unchanged, so the test cases are identical. Since these are xUnit tests discovered by attribute, nothing calls them by name in code. Any filter passed to the test runner that matches on "S1_" or a similar prefix would stop matching, though. I should probably search build scripts or docs for such filters.

While I'm in WebLeaderBoardCallsSendTheirActionsAndReadTheAnswers, I want to tidy one spot. The test assigns bad ?? Server to a local named log just to read its Log property. That single-use local can be folded straight into the string.Join call. It behaves the same: it picks the bad server when one was created, otherwise the shared Server, and joins its Log entries with newlines. The assertions that follow, checking each expected action string, don't change.

The same renaming goes into the sibling classes so the suite stays consistent. In the map test class I strip the G prefixes, for example G1_WheelSpinsGrantsItsSectorAndLocksUntilTheCooldownPasses becomes WheelSpinsGrantsItsSectorAndLocksUntilTheCooldownPasses, and G6_DailyRewardOncePerDay becomes DailyRewardOncePerDay. I also reword its header to "its jobs". The main/share/Loading class gets a header that names the scenes instead of the codes. I'll still need to check the rest of that file for method prefixes. I'll also grep the project for any other reference to these job codes that would now dangle.

There is no new behaviour to test. The point is that the same set of tests compiles and runs with the same cases. I'll check that discovery finds the same number of facts and theory rows as before, and that no two methods in a class ended up with the same name. The folded expression in the leaderboard test should still fail on a missing action string and pass when all are logged, for both the good server and each bad-body case.